The terms dialogs (word prefixes and suffixes, occurrence scope, edit renderings, guess renderings, name adaptor) are handed out and shown as bare WinForms forms. Callers should be able to treat every one of them uniformly as a modal window, the same way the term edit window is handled, without depending on WinForms types.

Right now WordPrefixesAndSuffixesForm derives only from Form. The public factory CreateRenderingsEditWindow returns Form, so the Terms API leaks System.Windows.Forms to its callers. ITermEditWindow defines its own IDisposable plus ShowModalWindow(IComponent) returning AlertResult. A shared IModalWindow in Paratext.SubsystemInterfaces is a better home for that contract. I would rather make each form implement it than wrap the forms, because the forms already are the windows. ITermEditWindow then extends IModalWindow and drops its private copy of the method.

For WordPrefixesAndSuffixesForm, the change is adding the using and the interface. The same goes for the other internal forms. What needs a look is whether Form, or a PtxUtils base, already provides a matching ShowModalWindow and Dispose. If not, I have to add the member. Callers of CreateRenderingsEditWindow that use Form members also need checking. A test should confirm that each form can be cast to IModalWindow and that the factory's return type no longer exposes Form.